This file still imports three namespaces it no longer uses: the lower-case priderel.NewDawn services namespace, the procedural-generation SceneComponents namespace and the UnityUI namespace. With handlers and controllers being reorganised across the project, these imports should go so the file builds cleanly.

The file's top-level using block pulls in priderel.NewDawn.Assets.Code.Skyless.Services, which has an unusual lower-case prefix. It also pulls in Skyless.Assets.Code.Skyless.Game.Procedural_Generation.SceneComponents and Skyless.Assets.Code.Skyless.UI.UnityUI. Services and handlers are moving, for example the runtime input handler now lives under Game.Handlers. These three imports probably no longer supply any type the file references, and if any of those namespaces stops existing, the file fails to compile.

I considered qualifying the remaining imports with global::, as IndexController does. That only matters for usings placed inside a namespace block, where a nested name can shadow the root. Here the usings sit at file level, so the right fix is simply to drop the stale ones. Before removing each import, I still need to check that no type in the body resolves through it, especially anything from SceneComponents or UnityUI. The check that matters is that the project compiles and the file's behaviour stays the same.